Several test classes repeat the same plumbing. Each one switches the data layer's connection string by hand to write to or read from a server's database, then switches it back. Each one also builds its own fresh temp-file database when it plays a second client. These copies drift apart, and an exception can leave the connection pointed at the server. The tests should share one way to do both.

In this test class, the cloud server setup saves `NHDBHelper.connectionString` and points it at CloudServer.db. It inserts the tSystemDictionary row for "D1_SN-1" and then restores the old string. Nothing guards that sequence, so if the insert throws, every later data-layer call in the test process still hits the server file. `OtherClient` here also sets the connection string to a new brir-GUID temp database inline, which duplicates code in other test classes. The shared base class is getting `OnDatabase`, which swaps the connection, runs a callback and restores it in a finally block. It is also getting `UseNewDatabase` for the fresh temp database. I'll use those here and keep `OtherClient`, because it still does the extra work of saving the L1/D1 unit row into `SysPublicObj.DWInfo`.

The insert can go through the `Func<T>` overload of `OnDatabase`. The server setup still deletes both .db files first and then starts CloudServer.exe as before. One thing still needs a look: whether the insert relies on the session factory having opened the client database first, which is what `StartSyncServer` does for the sync server. The existing tests should keep passing unchanged. The main thing to pin down is that after server setup, client reads still go to the client database.